In the SQL history browser, turning on "use regex" and typing a malformed pattern (for example an unbalanced parenthesis) makes the search blow up with an unhandled exception. The user should instead be told the pattern is invalid and be able to fix it, with the form left unchanged.

Right now the search handler returns early if `_worker` is busy, then builds `_pattern` on the UI thread. With `cbUseRegEx` checked it passes `txtFilter.Text` straight to the `Regex` constructor. The comment already says a bad pattern throws before any state changes, but nothing catches that exception, so it escapes the event handler. The escaped branch uses `Regex.Escape`, which probably can't fail to parse, so the raw regex branch is the real case. I'll wrap both branches anyway so the handling stays in one place.

I'm catching `ArgumentException`, since that is what the constructor throws for an invalid pattern. I'll show its message in a warning MessageBox, put focus back on `txtFilter`, and return before `lblSearching` is touched or the worker starts. That keeps the "form as it was" promise. I'd rather do this than validate the pattern up front, because the parser's own message explains the problem best. A test should confirm that an invalid pattern leaves the searching label hidden and no search running.